When an E-AU request is opened in the detail view after it has been deleted elsewhere, the view can break. If the advice lookup fails, the detail code either hits an unhandled null error, or it shows the employer-side (Dxag) data of whatever record was open before. The user should see only the error dialog "Die E-AU-Anfrage ist nicht mehr vorhanden.", once. No data from another record should show, and the Dxag section should be hidden. The user must still be able to go back to the list. This matters because stale data from another employee in the detail view is misleading.

In Initialize, the code first reads mEauAccount and then calls Eau.GetEauAdvice in a try block. On success it assigns mEauDxag and mEauDxkks from the advice. On a VException it shows the exception and carries on, and FillData still runs afterwards. The comment there says mEauDxag "stays null" on that path. That is only true the first time. The fields belong to the detail object, which probably gets reused across selections. If an earlier record was shown, both fields still hold that record's advice. The result is that FillData quietly renders another employee's Dxag data under the current account.

The opposite case is just as bad. When mEauDxag really is null, FillData dereferences it unconditionally for every Dxag field, starting with GetKennung, and again in the HasEauDbap check. The catch in FillData only handles VException, and its comment says so. So a NullReferenceException escapes to the caller after the user has already seen the lookup error. The insurer side, mEauDxkks, already has a null-tolerant check that hides its section. The Dxag side never got the same treatment.

I will fix both ends. In the Initialize catch, I will reset mEauDxag and mEauDxkks to null explicitly, so a failed lookup can never leave the previous record's advice in place. In FillData, I will make EauDxagVPanel visible only when mEauDxag is non-null, and fill its fields only in that case. The Dbap condition will also check for null before calling HasEauDbap. When the Dbap condition is false, the existing else path probably hides EauDxagDbapVPanel as it does today, but I want to confirm that. This follows the pattern the insurer section already uses, so the three sections behave the same way.

I considered two other fixes. One is to widen FillData's catch to all exceptions, but that would hide real programming errors and would still show stale data. The other is to skip FillData entirely when the lookup fails. That could leave the account fields and the action states from the previous record in place, which is the same problem again. I want FillData to run and to render a consistent empty state for the missing parts.

On edge cases: a null mEauAccount is still not handled and will still propagate. I will update the FillData comment so it names only that case and no longer mentions a null Dxag. The Initialize comment will say that both advice fields are null after a failed lookup, and that FillData's null checks exist for that path. The message text itself probably comes from the VException thrown by the advice lookup. I have not traced that, so I will not assume it.

The test should extend the existing detail scenario. After viewing a record, it goes back, deletes account "EA1" from the store, selects it again, and runs the detail action. It should assert that exactly one dialog appears, with the text "Die E-AU-Anfrage ist nicht mehr vorhanden.". Exactly one matters, because a second error dialog or an escaping exception would show the null path is still live. It should also assert that EauDxagVPanel is not visible, so no previous data leaks through, and that BackAction is still enabled, so the user can leave the view.